The trailer hook/drop screen in the ELD presentation code no longer matches the reworked SM67 configuration. It still reads generic keys for trailer visibility, labels and keyboard mode, such as the Trailer, Comment and ControlNumber entries and the ShowNone value. It also reaches the ELD service through the old PluginService name, while the other ELD screens now use a consistent eldService name. Each trailer slot should follow its own show/hide, label and keyboard settings from SM67. The screen should build and behave like the other screens that have already moved over.

Right now the trailers view reads the current vehicle from (PluginService as ELDService).CurrentVehicle. If there is none, it shows a plain message and attaches no handlers. Otherwise it builds two trailer slots. Each slot gets a label table that is hidden when the SM67 show type equals ShowTypeFields.ShowNone. Each gets an instruction label rendered as HTML when a configured label exists, and falling back to a built-in string when it does not. Each also gets a keyboard button. The keys the screen asks for are Trailer and Trailer2 for visibility, Comment and Comment2 for the labels, and ControlNumber1 and ControlNumber2 for the keyboards. Those names do not say which trailer they govern, and Comment in particular reads like a free-text field rather than a trailer label.

The need comes from the SM67 message vocabulary moving to per-trailer, purpose-named entries. Sibling screens already use ShowTrailer1 compared against ShowTypeFields.HIDE, and NumLockELDdriver and NumLockELDpin for the login keyboards. So the enum members this file uses are probably renamed or gone, and the file has to follow. Visibility maps to ShowTrailer1 and ShowTrailer2, checked against HIDE. Labels map to LabelTrailer1 and LabelTrailer2. Keyboard setup maps to NumlockTrailer1 and NumlockTrailer2. I also rename every PluginService use to eldService, in both the view setup and the hook and drop handlers. That matches the pz-to-eldService rename in the login, driver and transfer-log screens. I still need to check where eldService is declared for this fragment, probably on a shared base, and confirm that PluginService is not referenced anywhere else.

I could keep the old enum names as aliases so this file compiles unchanged. But that would leave two spellings for the same setting, and it hides the fact that Comment and ControlNumber were never trailer-specific. Moving the call sites is clearer. I keep the as-ELDService cast for CurrentVehicle and keep calling SendVehicleInformationMessage directly on the service. Putting CurrentVehicle on the interface would be a wider change than this screen needs.

The behaviour around the renames stays as it is. Hiding a slot still removes only its RelativeLayout label table, so the edit box and button remain. An empty or null label still falls back to the resource string. With no current vehicle, populating still works on a fresh ELDVehicleInfo, so a later hook has no VehicleID and only shows the error toast. The keyboard buttons are still wired after populateTrailerList, so the edit boxes already hold their stored IDs. The hook path still disables the edit control, sends vehicle information and stores it back as CurrentVehicle. The drop path re-enables the control and does the same send and store.

Beyond this file, every other consumer of the retired SM67 members and of ShowNone or Hide has to move too. The DVIR tab setup and the login screen are part of that work. There is also the Websevice-to-WebService spelling fix in the log transfer call. I should search the project for the remaining references rather than rely on the compiler catching string-based lookups.

A test should configure SM67 so that trailer 1 is set to HIDE and trailer 2 is not. It should then check that only trailorLabelTable is gone and that hook2DropLabelTable stays visible. It should set distinct HTML labels for the two trailers and check that each appears in the right instruction TextView, with the fallback text when a label is empty. It should verify that the keyboard buttons pick up the per-trailer numlock settings. Finally, hooking and dropping with a linked vehicle should still send vehicle information and update CurrentVehicle on the service.